The installer's splash screen and settings window are hard to read. Their controls still carry designer default names such as pictureBox1, label1, progressBar1, groupBox1 and tabControl1. Worse, the splash form has a private method named Update and the settings form has one named Refresh. These hide the built-in Control methods of the same names, and comments in the code have to warn readers about it. I want every control and helper named for its role, with no method hiding a framework member. Behaviour and layout must stay exactly the same.

Right now the splash form holds three designer-named fields: pictureBox1 for the background image, label1 for the status text, and progressBar1 for download progress. The constructor reparents the label and the progress bar onto the picture box so the transparent background shows the image. OnShown queues a pool-thread work item that calls Update(). Inside the class, that call resolves to a private method which runs TempusVersion.Update() and closes the splash when it returns true. The doc comment even says "This hides Control.Update". Anyone reading OnShown would reasonably think it repaints the form, and the compiler probably warns about the hidden inherited member as well.

The fix I want is names that say what each thing is. The fields become picSplash, lblStatus and prgDownload. The private method becomes UpdateTempus, since what it actually does is run the Tempus version update. Once it no longer shares a name with Control.Update, the comment warning about the hiding can shrink to a plain statement: the splash closes only when TempusVersion.Update returns true. I could have put the new keyword on the method instead, but that keeps the confusing name and only silences the warning. Renaming is the honest fix.

The settings form has the same problem, so I'll treat both forms together. There, a private Refresh reloads the version lists, and the constructor comment warns that Refresh means that method, not Control.Refresh. I'll rename it RefreshAll and update every call site: the constructor, reset, download, delete, purge and install handlers. I'll also give groupBox1 and tabControl1 role names, grpVersions and tabVersions, and update IsInstalledTabSelected to read from the renamed tab control. The reset handler's comment names the method it runs before, so it should say RefreshAll too.

In the splash form, the Refresh() calls inside the two Invoke callbacks stay as they are. They really do mean Control.Refresh, which repaints immediately so "Installing..." or the new progress value appears before any blocking work. They must not be swept up in the rename. Likewise, TempusVersion.Update() inside UpdateTempus is a static call on another type, so it stays untouched.

The designer section needs care. Each field appears in the construction lines, the BeginInit and EndInit casts, the property assignments, the Controls.Add calls and the section comments. The Name strings should change too, to "picSplash", "lblStatus" and "prgDownload", so the designer stays consistent. Controls.Add order decides z-order, so it must stay progress bar, then label, then picture. Locations, sizes, fonts, the Visible = false on the bar and the image resource all stay identical. I still need to check whether anything looks controls up by their Name string, for example with Controls.Find, because such a lookup would break silently. I also need to check whether a separate .resx or designer file refers to the old names.

A UI test is awkward here, so I'd mostly rely on a clean build with no hiding warnings for either form. A focused check should confirm that the splash's child controls carry the new Name values and that the label and progress bar are parented to the picture box. Ideally it would also drive the progress handler and confirm that the bar becomes visible with the status reading "Downloading...", and that the install path hides the bar and shows "Installing...". On the settings side, a test should show that each button handler still reloads the installed and available lists, not merely repaints them.